Subscribers to the Messenger event bus name their events with raw string literals such as "mango_collected". A typo in one of these strings silently breaks a subscription, and renaming an event means hunting down every copy. Events should be referenced by a single shared, compiler-checked name.

Right now MangoCounter registers OnMangoCollected in OnEnable and unregisters it in OnDisable, both times using the literal "mango_collected". Many other subscribers repeat the same pattern: achievements, the coin sound player, DribbleBonusManager, and the countdown and power-meter listeners. Nothing checks that the subscriber's string matches the one the publisher invokes. The same kind of mismatch already looks plausible elsewhere, since the power-meter stop event is spelled "powermeter_shop". I want every event name to come from one constant owned by the publishing type. For mangos that is probably Coin, so the constant is Coin.MANGO_COLLECTED_EVENT.

A shared static class of names was an option. I prefer putting each name on its publisher because that mirrors how GamePlayMessage and EXTRA_TIME_STARTED already work. In MangoCounter the change is only to the two Register/Unregister calls. Both calls must use the same constant, or the handler leaks after disable. The constant's value should probably stay "mango_collected" so that any invoker not yet converted still matches. A test should collect a mango and confirm the counter updates once. It should then disable the counter and confirm it no longer receives the event.